BackUp, the enemy action that pushes away from its target, is a near copy of Chase with the direction reversed. The two can drift apart unnoticed. BackUp should behave as a Chase in the opposite direction and share Chase's logic, with timer handling and level pushing kept identical.

Today Chase.Run checks the base timer result. It then computes a flattened, normalized vector from the controller to the target, with the y component zeroed, and sends AddForce with that vector scaled by SpeedModifier. BackUp repeats the same Run body, but subtracts the other way round and does not scale. The only real difference is the direction, so I'll pull the direction calculation in Chase into a protected virtual method. Run will call that method, and BackUp will override it to return the negation of the base result. Negating a normalized vector gives the same value as normalizing the reversed difference. When target and enemy share x and z, the vector is zero either way, so that case behaves as before.

The open point is magnitude. The old BackUp pushed with a unit vector. Under Chase, the push is multiplied by SpeedModifier, and BackUp passes only (target, time) to the Chase constructor. I need to check what SpeedModifier ends up as on that path. It should probably be 1 so BackUp keeps its old strength. A test should confirm that BackUp pushes level and directly away from the target, with the same magnitude as before, and still stops when the timer runs out.